In the equipment view's item parsing, key 4 of each item dictionary holds the item's level, but the local variable is named `configId`. A comment has to explain that 等级 comes from it. The misleading name should go, so the code states what the value is.

In the method that fills an equipment entry, key 4 is read into an int called `configId` and then assigned to 等级. A comment explains that 等级 is filled from key 4 "read into configId", which only tells us the name is wrong. The behavior is fine. The problem is readability: anyone scanning for where a config id is used would be misled. I'll rename the local to `level` and drop the comment, since the assignment `等级 = level` now says the same thing on its own. I'll keep the key numbers, the read types and the other assignments (Id, 名字, 品质, 颜色, 分类) exactly as they are.

This is part of a wider pass over vague local names in other view models, such as `num`, `Type2`, `dd`, `hass` and the mineral/fruit names. So I keep this edit purely a rename with no logic change. A test would only need to confirm that 等级 still equals the value at key 4.